The per-item PIS and COFINS computed by the company's calculation, which feeds the IBS/CBS base, do not match what the NF-e actually states. Today every item is charged PIS/COFINS on its full product total, whatever its PIS/COFINS CST, and ICMS and ICMS ST are not taken out of the base. Separately, the IPI group is always built as the taxed block, even for CSTs that are not taxed. The item values and the emitted IPI group should follow what the note really carries for each CST, so that the derived bases and the XML are consistent.

Right now, for each item in listaProdutosNF, valorPisItem and valorCofinsItem are computed as the raw totalProdutoItem times the company rates valorPisEmpresa and valorCofinsEmpresa, divided by 100 and rounded. The item's CSTPisCofins is never looked at. The same item's valorICMS and valorICMSST are never subtracted. Those two values then flow into the IBS/CBS base, so an exempt or non-taxed item still reduces or alters that base as though it paid PIS/COFINS. Taxed items also get a base larger than the one the note actually uses.

I'll gate the charge on CST "01" or "02", the two treated as charging, and use 0 otherwise. The base comes from a BasePisCofins helper taking product total, ICMS and ICMS ST, which probably subtracts the two taxes. That helper still needs to be written or checked, including whether it clamps at zero when the taxes exceed the total. I round each input to two places, and the rates too, before multiplying. The goal is to reproduce the emitted figures exactly instead of a higher-precision value that drifts by a cent. I could instead read the PIS/COFINS values back from the built XML blocks. But this code computes values up front, so mirroring the emission rules in one place is simpler. I do need to confirm that the PIS/COFINS emission code uses the same CST set and the same base.

For IPI, the current method always fills ipi.IPITrib with CST, VBC, PIPI and VIPI, regardless of the CST. Non-taxed CSTs should go in IPINT with only the CST. I'll build IPITrib for 00, 49, 50 and 99 and IPINT for everything else. I'll also update the summary comment, which currently says the taxed block is always built. The CEnq logic and the unrounded IPI value stay as they are.

Tests should pin down several cases. A CST "01" item with ICMS and ICMS ST should get PIS/COFINS on the reduced base, rounded to cents. A CST "06" or "49" item should get zero PIS and COFINS. There should also be a case where unrounded inputs would otherwise change the cent. For IPI, CST "50" should yield IPITrib with a null IPINT, and CST "53" should yield IPINT only with the right CST.